When a family owner or vice-owner opens another family member's profile from the family page, there is no way to manage that member from it. The profile only shows the ordinary "other player" view. The owner should be able to remove anyone below them and promote a member to vice-owner or demote a vice-owner back to member. A vice-owner should be able to remove ordinary members. Kicking should ask for confirmation. Afterwards the profile should close and the member list should refresh, so leaders can run their family without leaving the game's UI.

Today the profile page picks one of three content objects: mineObject, otherObject or familyObject. It toggles them in the content-switching code. When playerInfoType is family and the content is otherObject, the viewer is looking at a fellow member. Nothing on that view reflects the viewer's rank, so leaders have nothing to act with. I need two new controls on that view, a kick label and an appoint label. They appear only in that member case and only when the viewer has the right permission.

Permissions already live in familyUI.CheckHasPermission, with FamilyPermission.kickMember and FamilyPermission.appoint. I'll reuse those rather than checking the owner's role by hand. That keeps the rule in one place. Kicking needs one more rule: the viewer may only kick someone of strictly lower rank. Comparing FamilyRole values with `<` against Player.FamilyRole does this, which probably relies on the enum being ordered by rank; I should confirm that ordering. To know the viewed player's role, I'll look up playerInfo.playerId in Player.Family.MemberList. If the family is missing or the player isn't listed, I'll treat them as FamilyRole.Free. Free then disables both actions, which covers stale profiles of someone who already left.

The appoint label toggles. For a ViceOwner it reads as removal, otherwise as appointment. The same role decides whether the request sets FamilyRole.Member or FamilyRole.ViceOwner. I'll set the label texts whenever the content switches, so they follow the current role. The click handlers check permission again before sending. Visibility is decided when the page opens, but the family state can change while it is open. If the check fails, I show the existing "no permission" dialog instead of sending a request the server would reject. Kicking is destructive, so it goes through a YesNo dialog naming the player. Appointing can be undone, so it sends directly.

Both actions go to the server through NetworkManager.KickMember and NetworkManager.FamilyAppoint. These need to exist or be added with a (uid, callback) and (uid, role, callback) shape. The shared callback reads the reply code. On anything but CODE_OK it logs and leaves the page open. On success it closes the profile and calls Player.RequestFamilyInfo with familyUI.RefreshFamilyContent, so the member list shows the new roster or roles. I'm refreshing from the server rather than patching MemberList locally. The server is the authority, and a refetch avoids drifting out of sync with it.

Beyond this file, the prefab needs the two labels wired to familyKickLabel and familyAppointLabel, with their buttons hooked to the click handlers. Localization keys are needed for the kick text, the appoint and remove-vice-owner texts, the kick confirmation format string, and probably family_no_permission if it isn't there yet. The server-side handlers for kick and appoint must also exist in the game server the tests run against.

Tests should pin down several things. An owner viewing a member sees both controls. A vice-owner sees kick only for plain members and never sees appoint. A plain member sees neither. Confirming a kick removes the member on the server and from the reopened list. Appointing flips the role, the label text flips to match, and a second press demotes the member back. A failed reply leaves the profile open.